The dialog scenario files no longer build. Speech is now a type rather than a namespace, so every `using` of it fails. The Old Mill scenarios are also declared as `TheOldMill` in two files, which clashes. Dialog content should compile and register as before.

This file imports `Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech` as a namespace. Speech is now a type holding the speech helpers, so that plain using directive is no longer valid. The file probably calls those helpers unqualified. `using static` brings its members into scope without touching any call site. The same one-line import change is needed in every dialog, boss and puzzle file that imports Speech, including the one whose usings sit inside the namespace block. Rewriting each call as `Speech.X` would also work, but it would touch far more lines.

The second problem is that the Old Mill scenarios are split across at least two files, each declaring `public class TheOldMill` in `CodeBase.StaticData.Dialogs.OldMill`. That is a duplicate definition. Marking both declarations `partial` merges them into one class, and the existing methods, such as the Leech Prince achievement step and the library notes hint, stay where they are. I should check that no member name is repeated across the two parts. A build is the real test, along with confirming that the Old Mill scenarios still register under their DialogScenarioIds.